The group footer total in this report shows an average of the currency column per group instead of the group's total. Readers take that footer figure as the group total, so it is wrong. It should show the sum of the group's amounts.

Right now dbATTextBox16 sits in groupFooter1. It is formatted as currency with "$#,##0.00", drawn in bold, and has SummaryRunning set to Group. Its SummaryFunc is AggregateType.Average, so each group footer prints the mean of the bound field across that group's rows. A bold currency figure in a group footer reads as a subtotal, so the aggregate type is the cause. The fix is to make SummaryFunc AggregateType.Sum. I leave SummaryRunning at Group so the sum resets for each group rather than carrying over. Output format, parent, alignment and font stay as they are.

I don't need a new computed field or any code-behind work, because the report engine already handles the aggregation. The other footer boxes and any report-level totals probably use their own settings, and I should check them for the same mistake. To test, I would build data with groups of uneven size. A group with one row shows the same value either way. Groups with several rows should show the sum, not the mean.